The map configuration code has local variable names that no longer describe what they hold, and that makes it hard to read and easy to misunderstand. The descriptor that fills in a missing configuration file is called "empty" even though it comes with several layers and a starting view. The text read from the descriptor file is named as if it were JSON, though it is parsed as XML. The street-map and 3D layers carry names that do not match what they are. The names should say what each value is, with no change in behaviour.

Today, when no file exists at ServerUrl, Initialize builds a descriptor through CreateDefaultDescriptor and saves it. Any failure in that write is swallowed. Both Initialize and CreateDefaultDescriptor call that descriptor "emptyDescriptor", but it is far from empty. It holds the ESRI World Street Map cached service, a weather radar layer, a WMS layer, a Montreal buildings scene layer and a secured WMTS layer. It also sets an initial altitude of 8000, latitude -37.0, longitude 174.80 and a 3D map type. Anyone reading "empty" would expect a blank descriptor. I want to call it "defaultDescriptor", which matches the method that creates it.

The loader reads the whole file with a StreamReader into a variable named "json", then passes it to MapDescriptorXml.FromXml. That name misleads, because the content is XML. The comment beside it already says so. I'll rename the variable to "xml". The empty-string check stays as it is, so an empty file still leaves the descriptor null and does not throw.

Inside CreateDefaultDescriptor, the street map layer is called "imageryLayer", though its comment and URI both point to World_Street_Map. The scene layer is called "rdcLayer". That name is unclear and says nothing about the layer being a SceneLayer. I'll rename them to "streetMapLayer" and "sceneLayer", which follow the naming of the weatherRadarLayer and wmsLayer around them. I'll leave wmtsLayersXml alone. It is a little awkward, but it is not actually wrong, and I want to keep this narrow. Every name I touch is a local variable, so the public surface stays the same. No callers elsewhere need updating. Serialized output is unaffected too, since XML element names come from the types' properties and not from local identifiers. The layers are still added in the same order, and the same properties still get the same values.

A few sibling files in the same namespace have the same problem, so it makes sense to tidy them at the same time. In the service-discovery loops, the loop variable is called "maps" in some places and "result" in others. In two of those loops, a list named maps is also in use, and the shadowing-like naming there is confusing. Calling it "service" everywhere is clearer. In the token code, "esriToken" actually holds a credential, and only its Token property is returned. In the layer tree code, "subLayers" is really a boolean from Any(). These are the same kind of rename, but they live in other files and do not need to be folded into this one.

Since nothing changes in behaviour, I don't need a new test. The existing tests are enough if they check two things. First, when the file is missing, the generated default descriptor still has five layers, the same URIs and types, and the same initial altitude, latitude, longitude and 3D type. Second, loading an empty file still gives a null descriptor, and loading a valid XML file still parses. A successful build plus those checks should be enough to confirm the renames are purely cosmetic.